In the level 23 unlocker's OnGUI-style button handling, two `if` blocks end with a stray semicolon after their closing brace. The semicolons do nothing and only cause confusion and analyzer warnings. Remove them so the button logic reads cleanly, with the save-score and retry behaviour unchanged.

In `Level23_Unlocker`, one block ends by writing `zaman.SonToplam` to PlayerPrefs under "lvl23score" and logging `zaman.GenelToplam`. A second button block, drawn with `customskin1`, plays `audio`, sets `crash.hp` to 6000 and clears `zaman.isFinished`. Both closing braces are followed by a lone `;`. In C# that is just an empty statement after the block, so it never runs anything and does not change control flow. It is still noise. It makes a reader wonder whether something was meant to follow, and it draws empty-statement warnings. The right fix is to delete the two semicolons and nothing else. Reorganising the GUI code would be out of scope for a purely cosmetic cleanup.

Edge cases are minimal. Removing an empty statement after a block cannot change behaviour. The code stays attached to the same conditions and the same skins are set afterwards. The other files in this change probably get similar tidying, and the sibling unlockers should be checked for the same pattern. A test has little to pin down beyond confirming that the retry button still restores `crash.hp` and resets `isFinished`, and that the score is still saved.